The serialization and copy code for the ds032002 types is full of casts that do nothing. Loop variables are cast to INativeSerializable before being written, and properties such as `a` or the items of `ip` are cast to their own types before `CopyTo` is called. The compiler and IDE flag these as redundant. The clutter hides what the real types are and makes real conversions hard to spot. I want the redundant casts gone with behaviour unchanged: the same XML is written and the same objects are produced by copying.

Today each `Serialize` loop over a collection such as `os`, `ip`, `idu`, `ivv`, `ilb`, `ilc`, `ihe` or `text` takes the loop variable and assigns it to an `INativeSerializable temp` through an explicit cast before calling `WriteSerializableElement`. In the `CopyTo` methods, `this.a` is cast to `_aType` before `.CopyTo(new ...a(), ctx)` is called, and in `CopyToPartial` each element of `_choice_0.ip` is cast to `_ipType` inside the `Select` lambda. None of these casts change anything. The element types already implement `INativeSerializable`, and the properties and collections are probably already declared as the types they are being cast to. So each cast is an identity or widening conversion, and it is flagged as redundant.

The plan is to write the plain expression. Assigning the loop variable to `INativeSerializable temp` relies on the implicit reference conversion to the interface. The copy calls become `a.CopyTo(...)` and `o.CopyTo(...)`. I am keeping the `temp` local and its declared interface type rather than inlining the variable into the call. That keeps the edit small and leaves the declared type visible at the call site. Another option is to suppress the warning for the file, but that would hide any casts that really are needed. Removing the casts one by one keeps the warning useful.

The main risk is overload or member resolution. If `a` were declared as a base type and `_aType` hid or overloaded `CopyTo`, dropping the cast would quietly bind to a different method. The same applies if `WriteSerializableElement` had an overload that fits the concrete element type better than `INativeSerializable`. Before I touch a cast, I need to confirm the declared type of each property and collection element matches the cast target, and that no other `WriteSerializableElement` overload would be picked. If a cast turns out to be a real downcast, it stays. In that case the code either would not compile without it or it would change behaviour.

Nulls are not a concern. The `CopyTo` calls sit inside `!= null` guards. A reference conversion of a null element just yields null, with or without the cast, so whatever `WriteSerializableElement` did with a null before, it still does. No user-defined conversion operators should be involved here, but that also needs a quick check. If one existed, removing the cast would skip it.

The same sweep belongs in the neighbouring types of this namespace and the related ds_ip and ds_dasta code. That covers the `(INativeSerializable)` casts in the `lop` and `kolize_v` loops, the casts on `chyba_pd`, `@as`, `dat_os` and `dat_ps` in `_pdType`, and the `(int?)` around `index + 1` when building the validation path. It also covers the explicit `Func<...>` casts around lambdas passed to `Enumerable.Single` and `Enumerable.Select`, and the `BindingList<object>` cast on `AnyValue` in the delete action. For that last one, I must make sure `AnyValue` is already typed so that indexing still compiles. The `(int?)` removal also relies on `index` already being `int?`, so that `index + 1` stays nullable and formats the same in the string.

For tests, I want serialization of a populated ds032002 document to produce byte-identical XML before and after, with several items in each repeated element. I also want `CopyTo` round-trips for the types touched here to yield equal objects, including the case where `a` is null and where `_choice_0.ip` holds several entries. A clean build with the redundant-cast warning no longer reported for these lines confirms that the cleanup is complete.